Magnetic-stripe licences parse badly. A city with a space, such as "SAN FRANCISCO", is not picked up. A name like "DOE,$JOHN" comes out with a double space. The combined address starts with a stray ", ". Cards should read cleanly, e.g. "DOE JOHN" and "CA, 94110, SAN FRANCISCO, 123 MAIN ST".

In ParseCity the pattern takes the city as \w+ after the two-character jurisdiction. So "SAN FRANCISCO" cannot be followed directly by "^", the match fails, and no city is recorded. Widening to [\w ]+ would still reject cities with periods or hyphens. I'd rather take everything up to the first "^", which is the field separator, and leave cleanup to the collapsing replacement that follows. The + still requires a non-empty city. For the name, the replacement matches [\W\s] one character at a time, so ",$" turns into two spaces. Making it [\W\s]+ collapses each run into one space, which is what the comment already claims.

The address builder elsewhere prepends ", " to every part. It needs to join parts with the separator only between them. A test on a full stripe should pin down the city, the name "DOE JOHN" and the exact address string.